UI click handlers across the project play the button-press sound with a bare numeric index passed to BriraTroHelper's PlaySound. Nobody can tell which clip that plays, and a reordered audio list would quietly break every call. Each call should name the sound it means.

Today `ItemImage_2Event` in addrechargeShowCon starts with `BriraTroHelper.instance.PlaySound(1)`, and `ItemeEvent` calls it right after logging `istrue`. The same literal 1 appears in dozens of other handlers: close buttons, toggles, guild actions and item clicks. It works only because index 1 happens to be the button clip. The meaning lives in nobody's head, and one typo or reshuffle of the clip list changes the sound everywhere with no compile error.

I'll pass `audioIndex.Anniu`, the named entry for the button sound, instead of the integer. I'll do this in every handler, not only here, so the codebase speaks with one vocabulary. The alternative is a local constant per class. That would just scatter the magic number further, whereas a shared enum gives one place to look.

The value should stay the same, so `Anniu` needs to map to the clip that index 1 plays today; I still need to confirm that. PlaySound also probably has to take the enum or cast from it, which needs a look. A check should confirm that these clicks still play the same clip as before.